The report confirmation screen has no managed way to open it for a specific player. Mod code that drives the report flow needs to show the screen with a chosen player's name and colour. Today it has to fall back on native calls to do that.

ReportConfirmScreen exposes Hide but has no managed entry point for the native Show(string, int). Callers can close the screen from managed code but cannot open it with a target. The sibling ReportReasonScreen has the same gap and gets a matching Show. Keeping both screens on the same signature lets the report flow open either one the same way.

I'm following the existing wrapper pattern in this class rather than writing something custom. I stackalloc two argument slots. The player name goes in as an Il2Cpp string from ManagedStringToIl2Cpp, and colorId goes in by address. Then I call il2cpp_runtime_invoke and pass any native exception through RaiseExceptionIfNecessary. A null playerName probably becomes a null native string, and what happens then is up to the native method. The wrapper depends on NativeMethodInfoPtr_Show_Public_Void_String_Int32_0, so the class's static initialiser must resolve that pointer. That still needs checking. A test should check that Show reaches the native method with the given name and colour, and that native exceptions surface in managed code.